In the lobby code, two local variables have misleading names. The per-player "In Game" flag is called as if it meant being in a room, and the matchmaking filter for public rooms is called as if it held player properties. Rename both so readers aren't misled. Behaviour stays the same.

In the player-list refresh, each player's "In Game" custom property is read into a local named inRoom. That local is ORed into inGame and drives the red ready image and the "IN GAME" label. Every player in the list is already in the room, so the name suggests the wrong thing. It sits right next to the accumulated inGame, which makes it easy to confuse the per-player value with the aggregate. I'll call it playerInGame. In the random-join path, the Hashtable holding "Private" = false is named plrProps. It is passed to JoinRandomRoom as the expected room properties, together with the size 4, so roomProps describes it correctly.

Both renames stay inside their local scopes. I'll check that neither new name shadows or clashes with a field or another local in those methods. The hashtable key, the cast, the OR accumulation and the arguments to JoinRandomRoom stay identical. There is no behaviour to pin down with a new test; a compile and a quick lobby run are enough.